The tap-test session captures everything written to the console into one shared buffer, but the host's request threads write to it too, concurrently with the test thread. Under load the captured output can be garbled, or reading it can race with writers. The session log has to stay intact and consistent, because tests read it to decide progress and dump it when they time out.

TapSession points Console.Out and Console.Error at a plain StringWriter. StringWriter is not thread-safe. Lines() calls output.ToString(), slices from read, and advances read. Now that the server's request threads log while the test thread steps and reads, writes can interleave or corrupt the builder, and a snapshot can race a write. I'll wrap the buffer with TextWriter.Synchronized and hand that wrapper to both SetOut and SetError. The raw StringWriter is still needed for ToString, so I keep it. I read it inside lock(synced), since the synchronized wrapper locks on itself for its members, which probably makes that read exclusive with writers. Making every caller lock by hand would be more fragile. The new field is assigned in the constructor, so it can stay readonly.

In the wait loop, Assert.True builds its message string, and so calls Lines() and advances read, on every iteration, even when there is no timeout. That silently eats output. I'll check the elapsed time first and call Assert.Fail only once it reaches TIMEOUT_MS. A test should pin down that flows like the multi-egg lottery, which hit the host repeatedly, complete with an intact log.